The Aimsun settings dialog has a "discover result items" action, but the controller gives it no way to find out which results Aimsun returns without writing any values. Separately, the wait loop checks whether the Aimsun connection is still alive only once. When the link is lost or the wait times out, the connection is dropped without being closed. Both make Aimsun runs unreliable.

The settings form calls `AimsunConnector.Discover(TransytData)` to list the available result items, so the controller needs a public entry point by that name. I do not want a new code path. The method just above it calls `RunAimsun(TD, 42, True, False)`, and discovery can make the same call: seed 42, one run. That run probably adds unknown results to the collections with a multiplier of 0 and writes no values. I still need to confirm that in `RunAimsun`, and the doc comment will describe that behaviour.

In the wait loop, a connected status leads to `checkConnection.Reset()`. Reset stops the stopwatch as well as zeroing it, so `ElapsedMilliseconds` stays at 0 and the 10-second check never fires again. Only the overall timeout can then end the wait. `Restart()` zeroes the stopwatch and keeps it running.

On both exits, lost connection and timeout, the code sets `TCPHandle` to Nothing without closing it, so the socket is left open. I will call `close()` first and update the comment to match. The handle is used inside the loop, so it should not be Nothing at those points.

A test should pin down three things. The connection check repeats about every 10 seconds. A lost link closes the handle before the exception is thrown. After a timeout, `SendMessage` throws until `ConnectToAimsun` is called again.